When the link is online and the open equipment is a WBT306 (IDs 19 or 34), the WBT306 alarm monitor screen does not open. Offline it works for those IDs. Online it should open for the same IDs, so WBT306 users can watch alarms live.

In frmMain's online branch, the Select Case on intID_temp sets gblnShowfrmMonitoraAlarmeWBT306 only for Case 20. The comment above it even says that 19 and 34 are handled only offline. Offline, though, 19 and 34 are the WBT306 IDs, so an online WBT306 never raises the flag and its alarm monitor stays hidden. Meanwhile ID 20 sets the WBT306 flag, which is probably wrong. I will make the online case match the offline IDs by using Case 19, 34. I also need to rewrite the comment so it no longer claims that 19 and 34 are offline-only, and so it correctly names the IDs that exist only online.

I will not simply add 19 and 34 next to 20. That would keep showing the WBT306 monitor for a device that is not a WBT306. Dropping 20 means that, online, it no longer sets any monitor flag here. I still need to check whether some other equipment uses ID 20 and needs its own case. The other online IDs (1, 2, 5, 6, 26, 12–15, 22, 40 and the rest) stay as they are. A test should check three things while online. With ID 19 and with ID 34, gblnShowfrmMonitoraAlarmeWBT306 becomes True. With ID 20, it does not. The flags for the other IDs are unchanged.